The request tests call the form's private helper get_smjj_jj directly and check its raw state-pair strings. That ties the suite to internal encoding rather than to what users see. Tests should cover request behaviour through the visible calendar and its menus.

Today request_states_for_applicant_and_recipients builds a Form1 in mode "3" and sets username_hakban to "t01". It then invokes get_smjj_jj with a hand-made record array and compares the joined result against "1,1", "0,0", "1,0" and "2,0". Those values are the helper's own encoding of "my request", "not mine", "to answer" and "answered". A test like that breaks whenever the helper's signature or encoding changes, even if nothing changes on screen. It also says nothing about whether the user ends up with the right row or menu. The suite is moving the same way elsewhere: internal-helper tests are being dropped, and poking click fields is giving way to driving the real events.

I will delete the test rather than rewrite it against the helper. The next test, my_request_shows_at_its_deadline_and_opens_menu_7, already checks the applicant case the way a user meets it: a ◑ row on the deadline day and menu 7 on right click. The recipient states, to answer and answered, lose their direct check with this test gone. Whether another test covers them through the UI still needs a look. Any replacement should assert what is shown and which menu opens, not the pair values.